The shared base type for parsed PDF values, the type behind dictionary entries, list items and the parser out-parameters, should be called Expression2 everywhere, not Element2. The current name does not match how it is used alongside ExpressionList and the other expression-style values, which makes signatures confusing to read. Behaviour should stay exactly the same; only the naming should line up consistently.

DictionaryParser implements IVisibilityTester. Its TryGetEntry hands back an Element2 through the out parameter. It gathers parsed tokens into a List<Element2>. BuildDictionary walks that list pairing keys and values into a Dictionary<PdfName, Element2>, and PeekNext looks one token ahead in an IReadOnlyList<Element2>. The type is the common value interface that ExpressionList and the dictionary store implement, so the name really belongs to the whole value model and not to this parser. I am renaming it to Expression2 throughout. I could add an alias or a wrapper type instead, but that would leave two names for one concept. This is a pure rename: BuildDictionary's key/value alternation and PeekNext's null return at the last index keep their current logic.

Because TryGetEntry is an interface member, every implementer has to change together. That means IVisibilityTester itself, SlashPathParser, LiteralStringParser and EnclosedTokenReader. Every place that builds a Dictionary<PdfName, ...> for ValueDictionary also changes: LicenseData, ScopeTracker, MapPopulator, DecodeFactory and CharMapSerializer. So do IDrawingContext's DrawLines and ApplyProperties, and ExpressionList's interfaces and members. Other references probably exist elsewhere, so I'll let the compiler find any leftover Element2 uses. Existing parser tests should keep passing unchanged. A useful check is that parsing a dictionary still yields the same keys and values, and that a non-name key still throws ItemException.